Code that uses the device settings enum in JALBERIO.Common.Objects refers to members that do not exist: SiteName, DeviceDescription, Analog_Input_Swap, Analog_Input_RTD, System_Auto_Adjust and Value_On_Communication_Failure. So the project does not build. Callers should compile against those names, each standing for its own setting.

The enum currently runs through Powerline_Freq = 3, Behaviour_OnCommFailure = 4, MaxTimeBetweenComm = 5 and DO_PulseTime = 6, and stops there. The callers expect six more names. For the skin enum I can make Internal an alias of INTERNAL, but none of these six matches an existing member. So each gets a fresh explicit value, 7 through 12, so none overlaps the existing ones. If these numbers are ever saved or sent to devices, they must stay as they are from now on; that still needs a check. The using for System.Collections.Generic also goes. It is probably unused here, and it would likely make IReadOnlyList ambiguous once JALBERIO.Utilities.Collections.Generics declares its own. The same import comes out of the other files for that reason.

A test should build the callers against the enum. It should also check that all member values are distinct, and that Enum.Parse gives back each new name.